The client factory shares a cached channel factory and endpoint between calls whenever the channel type, URL, behavior short type names, transfer mode and timeout match. Because behaviors are compared only by short type name, a caller who passes a differently configured instance of the same behavior type silently gets a factory built with someone else's instance. Same-named types from different namespaces collide the same way. Distinct behavior instances should yield distinct cached factories, while passing the very same instance again should still reuse the cached one, so configuration on a behavior is never lost.

Right now GetCacheKey joins the short type names of the endpoint behaviors with underscores, so behaviors A and B become "A_B", and null or empty behaviors become an empty string. That string goes into a tuple with the channel type, URL, transfer mode and timeout. This key is what the endpoint lookup in GetServiceEndpoint uses, and the remark near the EndpointAddress construction says that a later binding with the same key is ignored. The XML comment on GetCacheKey already admits that two instances of one type, or same-named types from different namespaces, collide. Behaviors carry configuration, so reusing the first instance for all later callers is wrong.

I want identity to be part of the key. I won't keep strong references to behavior instances inside the key, because that would pin them in the memory caches and tie key equality to whatever Equals the behavior type defines. I'll keep the string key and attach a stable per-instance number. A ConditionalWeakTable keyed on IEndpointBehavior gives reference identity without keeping instances alive. A static counter bumped with Interlocked.Increment inside GetValue gives each new instance a unique number and is safe under concurrent calls. Each segment becomes the type name plus "#" and the id, so "A#1_B#2". Since ids are unique per instance, the namespace collision goes away too. Order still matters, and null or empty behaviors still produce the empty string.

One edge case is when a behavior instance is collected and a new one takes its memory. The new one gets a fresh number, so it can't hit a stale entry. Stale entries only age out of the cache, which is fine. A caller who creates a new behavior on every call now always misses the cache, which is the intended cost. The comment at the call site and the XML doc need rewording to say "instances". I also need the System.Runtime.CompilerServices and System.Threading usings.

The existing test asserts that fresh FaultFormattingBehavior instances share a factory. It has to flip. It should reuse one instance and assert the same factory comes back. A new instance with the same mode and timeout should give a different factory. Changing the timeout or transfer mode, or leaving out behaviors, should still give different factories. The resulting endpoint should still contain the behavior.